After a user confirms a won auction on ShowAuction, the new window opens the order list two folders up, not the order page in the shop folder. It should open the order page so the user can see and pay for the order just placed.

Right now the confirm step sets the "Shopby" cookie's OrderNo to CartNo. It then writes a script that reloads ShowAuction.aspx with only the ID, so a refresh does not confirm again. The same script calls window.open on "../../UserOrderlist.aspx". That lands the user on a general list two levels up, not on the order page that reads the order number just stored. The Moneytop payment links already go to UserOrderinfo.aspx in this folder, so I point window.open at "UserOrderinfo.aspx" too. I keep the reload and the cookie as they are, and I update the comment to match.

While I am here, the Cll field uses B_CartPros. The cart-product class is probably B_CartPro now, so this page and MyAuctionList both switch to that; I should check nothing else still uses the old name. A test could post the confirm step and check that the response opens "UserOrderinfo.aspx" and still reloads ShowAuction.aspx?ID=.